Enumeration literals and other untyped attributes never get a kind in the validator's attribute classification, so attribute checks that rely on the kind skip them silently. Untyped attributes should be classified too. Only attributes whose classifier cannot be found should stay unclassified and be reported as inconsistent.

Right now the loop looks up `type` through `memoryRepository.GetMemElementById` only when `attr.ClassifierID > 0`. It then calls `DetermineAttributeKind` and fills `attributeKindDic` only when `type` is non-null. That lumps two different cases together. One is an attribute with no classifier at all, like a literal, where ClassifierID is zero or less. The other is an attribute whose ClassifierID is positive but points at nothing. The new attribute conditions read the dictionary with TryGetValue and treat a missing entry as "not classified". So literals would fall through the kind-based rules, and the "missing kind" error would lose its meaning.

I'll widen the guard to `type != null || attr.ClassifierID <= 0`. A dangling classifier still skips classification and keeps the inconsistency path. The price is that `DetermineAttributeKind` will now receive a null `type`. I still need to check that it handles this without dereferencing null, probably by deciding on the stereotype and owner alone. Tests should check three things: a literal gets a non-NONE kind, a dangling classifier gets no entry, and a typed attribute is unchanged.